When a trade in the exchange panel finishes, the other players in a networked game don't see the trading character's new influence, money or partisans. Their values stay stale. Every client should show the same totals after a trade so play stays consistent.

After a trade, the exchange panel checks that we are connected and that `trade.perso` is set, then sends the new `Influence`, `Argent` and `Partisans` to the other clients. It does this through RPCs on the character's photonView named `SetInfluence`, `SetArgent` and `SetPartisans`. Elsewhere the code sends these same fields through `SetInfluencePJ` and `SetArgentPJ`. So the character's RPC handlers are probably the `PJ`-suffixed ones, and these calls reach no matching method. Photon then drops them with an error, and remote copies never update. I'll switch to the `PJ` names rather than add alias RPCs, because one name per field keeps the handler set unambiguous. I still need to confirm that a `SetPartisansPJ` handler exists and that its parameter type matches the value sent.

Similar name and argument mismatches appear in other senders, so I'm sweeping those as well. That covers `ActionsManager`, `ProvinceSpots`, the anti-bandit countdown, `TurnBanitsIntoSoldats` and the faction arms RPCs. I'll keep `RpcTarget.Others` here because the local client has already applied the values. A test should run two clients, complete a trade, and check that the remote client shows the trader's updated influence, money and partisans, with no missing-RPC errors logged.